The shared JsonModel enums are being given consistent, descriptive member names across the solution. The search operator enum's members become Equal, In and FuzzyMatch (replacing names such as EQ, INLIST, equal and like), the boolean enum's members become True and False instead of Yes and No, and several other enums get similar renames. The question-selection view model still uses the old names, so it no longer compiles against the updated model. It needs to build against the new names while sending exactly the same search requests and recommend flag to the server as it does today.

The question-selection view model builds a question search request. Into _questionBizObj.searchConditionList it adds conditions for knowledge id, degree, share range, paragraphId, subjectId, grade and questionType. Each condition's @operator comes from EnumUtils.EnumToString over SearchCondition.OperatorEnum, some written fully qualified as JsonModel.Public.SearchCondition.OperatorEnum. The members used today are EQ and INLIST. The view model also sets Req.recommend from BooleanEnum.Yes or BooleanEnum.No, depending on IsSearchBoutique. The nearby comment says a later step can override this by blanking recommend and setting errorQuestion to "1".

The enums now use new names, so every reference to EQ, INLIST, Yes and No here breaks the build. Other projects are updated in the same way: ExamCenter switches BooleanEnum.Yes/No to True/False and ShareRangeEnum.Self to Private. Courseware moves from equal and like to Equal and FuzzyMatch. MindMap renames FileStatusEnum members. So this file is one of many that have to follow the rename.

I am mapping each old member to its new one with nothing else touched. EQ becomes Equal, INLIST becomes In, Yes becomes True and No becomes False. I am not changing the condition logic, the keys or the values. Both the qualified and the short spellings of the operator enum stay as they are, so only the member name changes at each site. Adding compatibility aliases or [Obsolete] members to the enum would let old names linger. That would also give one operator two names, which works against the goal of a single consistent naming.

What matters on the server side is the string EnumToString produces. That helper probably reads a description or serialization attribute on each member rather than the member's C# identifier. If so, the wire values ("eq", "in", "1" or "0", or whatever they are) are unchanged. I still need to check the new definitions of OperatorEnum and BooleanEnum. If EnumToString falls back to the member name, renaming INLIST to In would silently change the request payload. The knowledge-id branch that sends value "0" when nothing is selected, and the choice between Equal and In for shareRange, both depend on those strings staying the same.

Beyond this file, the rest of the solution has to be swept for remaining uses of the old members. That includes OperatorEnum.EQ, INLIST, equal, like and LIKE, BooleanEnum.Yes and No, and ShareRangeEnum.Self. It also covers the book search keys (Subject, Grade, Term and CreateorId becoming SubjectId, GradeId, TermId and CreateId) and FileStatusEnum members such as OverFileSize, NotSupport, FileEmpty and Media_Convert. Any switch statements over these enums, and any reflection or string comparisons against member names, need checking too, because the compiler will not catch those.

A test should confirm that EnumToString returns, for Equal, In, FuzzyMatch, True and False, exactly the strings the old EQ, INLIST, like, Yes and No returned. A request-building test for this view model would be useful as well. With IsSearchBoutique on and off, and with degree, share range and question type filters set, it should check the resulting searchConditionList keys and operators, and the recommend value, against the expected serialized JSON.